The manufacturing process order screen cannot work with the Voucher class as it stands. It needs to open a saved order by its voucher id and fill its header fields: voucher number, narration, date, attachment name/date/id, reference number, quantity, project, stock item, batch, process type and expiry days. Voucher has no way to load those fields from the saved Vouchers row, and it has no place to keep the screen's own state. Opening a saved order should bring back exactly what was saved. A missing or empty value must not break loading.

The order screen already builds a Voucher from an id (New Voucher(iVouchersID)) and reads VoucherNo, AttachmentName, AttachmentDate and the other order fields from it. It also wants to keep an mVoucher instance for the voucher on screen. The Voucher class has no constructor that takes a vouchers id, and none of these order properties exist on it. The form also reads tmpVoucher.VoucherNo where the class uses VoucherNumber, so I will change that line in the form to VoucherNumber. I also need to check that a parameterless New Voucher still resolves now that a new constructor is added, because the form's field initializer depends on it.

I will add a constructor that calls the base with Nothing, Nothing, stores the id in VoucherID, and runs a single parameterized SELECT * on Vouchers through TPLUSPLUS.DB.FillDataSet. If no row comes back, it exits early and leaves everything at its defaults. A small lookup function returns Nothing when a column is absent or DBNull. This lets the same code work against schemas that lack some order columns. It also avoids the usual DBNull conversion failures. One alternative is a separate loader on the form. Another is to read the columns straight off the row. Both would spread null handling around, and the screen also wants to construct a Voucher this way.

Edge cases. VoucherNumber, Narration and VoucherDate are only assigned when present, so their existing values survive. The other fields go through CStr, CInt and CDec on a possibly-Nothing value. As I understand VB conversion, that gives Nothing for the strings and 0 for the numbers, so an absent column leaves those fields at their defaults. VouchersDate stays Date's default when VoucherDate is empty. The form should probably treat a zero AttachmentId, ProjectID or ProcessTypeID as "not set". ExpiryDays and AttachmentDate are kept as strings because the form binds them to text boxes. I will also add GotFocusVal for screen focus state, and GetEmptyVoucherDetails. That method returns a zero-row table shaped like Vouchers (WHERE 1 = 0), so the save path has the right columns to fill.

A test should load a saved voucher and check each mapped field against the row. It should load an id with no row and confirm the properties stay at their defaults. It should load a row with DBNull in every order column and confirm nothing throws. It should also check that GetEmptyVoucherDetails returns no rows but the full column set.